When a document enters a state in the parallel workflow and the transition target is a record's own solvers, the record's current solvers are not refreshed. The target evaluator produces SQL scripts for this, and those scripts are what should refill SolverCurrent, but Inititialize never runs them. So a record with several solvers keeps a stale SolverCurrent after initialization. Initialization should leave SolverCurrent holding the record's actual solvers. Read-only callers that only list action solvers must not run anything against the database.

Today GetActionSolverListInternal builds a local sqlScriptList. It appends each target's SqlScriptList only inside the branch where a cloned state action target is added to stateActionList, and even the comment there admits the collected scripts go unused. The list dies with the method. Inititialize calls this helper to get the actions and then creates the solver rows (WfData and so on). It never touches the scripts, so whatever the target evaluator wanted done, such as refilling SolverCurrent from Solver, is silently lost.

There are two faults. First, the scripts never leave the method. Second, they are collected too late: only when a clone is added, which probably depends on there being concrete subjects. A "record solvers" target names no subject, so its scripts may never even reach the list. I'll collect them as soon as GetTargetModel returns a non-null model, for every evaluated target. Running them inside the helper would be wrong, because GetActionSolverList is a query path used to show solvers. It must stay free of side effects. So the helper takes the list as a parameter. Inititialize passes a real list, and GetActionSolverList passes a throwaway one.

Ordering matters. The scripts refill SolverCurrent, and that should happen after the solver rows for the branches are saved, so the refreshed state is consistent with the workflow data. Running them before S_Workflow_AfterSolverInitialize lets that procedure see the updated current solvers. So I execute them with App.Db.ExecuteNonQuery right after the loop over stateActionList and before calling the procedure. Edge cases: when no action is evaluated, the list is empty and nothing runs. If several targets emit scripts, they run in evaluation order. Duplicate scripts from repeated targets would run more than once. That is probably harmless for a refill, but the script content still needs a look. One caveat: collecting earlier also picks up scripts from targets that previously never contributed. That is the intended effect, but it widens what runs.

A test should set up a record with two entries in Solver and one stale row in SolverCurrent. It should configure a RecordSolver target on the transition, stub S_Workflow_AfterSolverInitialize to return no row, and call Inititialize with a null subject list. It then asserts that SolverCurrent contains exactly the two solvers, compared order-independently. That pins down both that scripts are gathered for a target that names no subject and that Inititialize actually executes them.